Several local variables and lambda parameters in the UIManager class have names that are misspelled, abbreviated or cased inconsistently. There is a lambda parameter named InterReady in PascalCase, a rigidbody local named _ridid, a loop bound named sellC, and purchase callback parameters spelled prodect. These make the revive, skin-shop and no-ads code harder to read and search. They also clash with the project's usual naming. The goal is to give them clear, correctly spelled, camelCase names, with no change at all to runtime behaviour, so the code is easier to maintain.

UIManager has a few spots where names read badly. When the revive video isn't ready, the fallback passes a lambda to MobileManager.InterstitialIsReady whose parameter is called InterReady. Because it is PascalCase, it looks like a type or property rather than a local bool. In the skin panel setup, the player's Rigidbody2D is held in _ridid, which is a typo of "rigid" and doesn't say what the object is. The loop over m_SkinPanel.sellInfo uses sellC as its bound, and both purchase callbacks passed to MobileManager.UseRMBBuy name their argument prodect. One of those callbacks is the coin pack and the other is OnClickNoAds.

The fix is a plain local rename. InterReady becomes interReady, _ridid becomes _rigidbody, sellC becomes sellCount, and prodect becomes product. Each name is scoped to its own method or lambda, so nothing outside the file can reference it, and I don't need to touch any other file. I'm keeping the leading underscore on _rigidbody to match the nearby _sell and _panelNum, rather than restyling the whole block. That keeps the change small and focused. I'm also leaving public members, method names and the MobileManager API alone, since renaming those would spread beyond this file and is a different task.

I need to catch every use of each name. The rigidbody local is used across several consecutive statements: velocity, simulated, gravityScale, angularDrag and AddForce. Missing one would fail to compile rather than misbehave, so the compiler guards against that. I also have to check that none of the new names shadow an existing field or outer local. If, say, a class field called _rigidbody or sellCount existed, the rename could quietly rebind references. I'll check the class for such fields before settling on the names. The product parameter in the purchase callbacks appears unused in the lambda bodies I'm editing, so renaming it can't change what the callbacks do. I'll still confirm there are no other uses further down those bodies. The Chinese log strings and the string literals, including the no-ads product id, stay exactly as they are.

Since behaviour must not change, the main check is that the project compiles cleanly. Beyond that, a quick pass through the flows would confirm nothing moved. Triggering the revive fallback should still show an interstitial and hide m_RevivePanel when an ad is ready. Opening the skin tab should still reset the player's rigidbody and push it right. Buying a coin pack should still credit the gold, and buying no-ads should still log and save the flag. There's no logic to unit test here, so a compile check plus that smoke run is enough.